The test helper Workspace has two small problems. Its device XML template constant is public, so other code can use the raw format string directly when it should go through the helper function that fills it in. The constructor's summary also says it "shows the main window" and leaves out the folders and image file it creates. I want the template kept internal and the doc comment made accurate.

Workspace is a disposable test fixture. It holds a format string, Item, describing one Device element. Datasheet, location picture, picture and the name-derived fields are placeholders in it. A function fills Item through String.Format with name, datasheet, locationpix and pix. Item is declared Public Const, so tests could read the raw template and format it themselves, skipping the helper and coupling to the placeholder order. Dropping the Public modifier leaves the constant at the class's default member access, so the helper becomes the single way in. Before doing that I still need to search the test project for any outside reference to Workspace.Item, because one would stop compiling.

The constructor's summary is wrong. It claims the constructor shows the main window. From what I can see, the constructor builds a random temp folder ending in Datasheets and creates an Images subfolder under it. The doc should instead name what the fixture lays down: Formulary.xml holding root, Images/, Locations/ and no_image.jpg. I'll check those names against the rest of the constructor body before settling the wording. Behaviour doesn't change, so no new test is needed. The existing tests only have to keep compiling and passing.